Three TimeSpan properties in SystemInfrastructure (TimeSpan, and two named Duration) carry an XmlElement attribute that routes them through the XmlSerializableTimeSpan wrapper. These properties should serialize as plain TimeSpan values instead, so the wrapper dependency can go away.

Right now each of these properties, one TimeSpan and two Duration, has an XmlElement attribute whose type argument is XmlSerializableTimeSpan. That attribute makes XmlSerializer expect the wrapper type for the element, so these classes stay tied to the wrapper. To drop that link, I remove the attribute from all three and leave the property bodies and their documentation comments as they are. Once the attribute is gone, the default serializer treats these properties as plain TimeSpan. I have not confirmed how it writes that value, so that still needs a look.

Other places probably still reference XmlSerializableTimeSpan, and the wrapper type itself may need removing or adjusting. I need to search the project and update those as well. A key risk is that the element format may change, which could break reading XML persisted earlier. A test should round-trip each affected class through XmlSerializer and check that the TimeSpan and Duration values survive intact. If old files must still load, it should also deserialize a sample in the previous format.